The rankings menu does not actually filter the online leaderboard. Stepping through levels, difficulties or time frames triggers a refresh, but the request is never told the new selection, so it keeps showing the same board. A page left open from an earlier view can also carry over to a board that has no such page. The labels ask for string keys that no longer match the game's string table: the courses by street name (Cosenz, Cavour, Cairoli, Cadorna), the new difficulty names, and "today". Each switch should load page one of the chosen board, correctly labelled.

Right now each of the three selector callbacks in GUI_MenuRankings moves its own index forward, wraps it to 0 when it reaches the array length, and then calls GUIScoreOnline.Instance.GetLeaderboard(). The opening path does the same after setting the "loading scores..." placeholder. None of them passes the selection anywhere. GUIScoreOnline builds its request from its own private level, difficulty and rankType fields, so the menu's currLevel, currDifficulty and currTimeFrame never reach the URL.

Passing the three values straight into GetLeaderboard looks simpler, but PrevPage and NextPage call GetLeaderboard with no arguments when they move between pages. The selection therefore has to live in the score object. I'll call SetLevel, SetDifficulty and SetRankType from the matching callbacks, and call all three on open before the first fetch. I prefer this to having GUIScoreOnline read the menu's fields, because that would tie the fetcher to this one menu. It also handles paging: each setter resets page to 0. Without that, a user on page three of one board who switches level would ask the server for page three of a board that may have fewer entries.

The indices are only useful if the menu's arrays and GUIScoreOnline's tables are in the same order. LEVELS runs COSENZ, CAVOUR, CAIROLI, CADORNA, ENDLESS1, ENDLESS2, ENDLESS3, BONUS, and RANK_TYPES runs all, month, week, today. So I'm rebuilding levelNames from the StringEnum entries with those exact names and timeFrameNames as ALL_TIME, MONTH, WEEK, TODAY. The old LEVEL1 to LEVEL4, ENDLESS, BONUSLEVEL and DAY keys go. The difficulty labels become DIFF_AGILE, DIFF_ENERGICO, DIFF_FURIOSO and DIFF_IMPETUOSO in place of KIND, SLIM, CRUEL and BRUTAL. GUIScoreOnline sends difficulty as a bare integer, so this order must match what the server expects. I'll need to check that against the server side and against how the rest of the game numbers difficulty. I also still need to confirm that GUI_Service.StringEnum defines every one of these names. The login menu is moving to the same kind of shorter keys (BACK, LOGIN, CONNECT and so on), which suggests the string table was reorganised.

The bonus level is appended last, so levelNames has seven or eight entries depending on isBonusLevelUnlocked. Either way currLevel stays inside LEVELS, and the first seven indices mean the same course in both cases. If the bonus is still locked, the wrap at levelNames.Length skips BONUS. Time frame and difficulty each have four entries, and RANK_TYPES also has four, so wrapping cannot run past it. Level and difficulty are still sent without any check against the server's accepted values.

The host setup also has to change. The desktop menu scene needs LoginManager and GUIScoreOnline objects created, so that Instance is set in Awake before the rankings menu uses it. GUI_MenuRankings and GUI_MenuLogin have to fill their slots in DesktopMenus. I should check that GUIScoreOnline is created before the menus so that Instance is not null when the menu first opens.

A test should check that choosing each level, difficulty and time frame index produces a request with the matching LEVELS name, difficulty number and RANK_TYPES string. It should check that page returns to 0 after any selector change, even when the user had paged forward. It should check that opening the menu fetches with the menu's current indices rather than values left over from an earlier visit. Finally, it should check that every label key resolves in each supported language, with the bonus level both locked and unlocked.